The video player controller ignores the activity it is given and falls back on the shared base Activity. Its fullscreen flag lands on the app's shared window, and nothing clears it. The player should live in, and flag, its own player activity. Tapping close should then return to the normal app screen.

Right now VideoViewController takes an Activity parameter but never passes it on, so the base class supplies its own Activity. OnViewLoadedNative then calls Activity.Window.AddFlags with WindowManagerFlags.Fullscreen and builds the VideoView from that same Activity. The flag therefore goes on the shared window, which is where fullscreen leaks into the rest of the app. One option is to clear the flag when the player closes. That is fragile and leaves the player on the wrong activity.

The simpler fix is to chain the constructor to base(activity), so Activity is the player's own. That needs a matching protected ViewController(Activity) constructor that calls Initialise, like the existing one. The flag then dies with that activity's window. Other constructors of VideoViewController, and any callers, probably need a look. A test should check that tapping the quest video leaves device.Activity as VideoPlayerActivity playing the expected URL, and that icon_close returns to App.AppActivity.